The scripts are cluttered with noise that makes them harder to read. There are redundant casts and extra parentheses, needless multiplications by one, and fully qualified type names where the short name already resolves. Tidy these so the code reads cleanly. Game behaviour must stay exactly the same.

In PoisonCloud, Start casts the result of GameObject.FindGameObjectWithTag("Player") to GameObject before calling GetComponent<PlayerController>. That cast does nothing, because the method already returns a GameObject. DissipateSmoke spells its return type as System.Collections.IEnumerator. The short IEnumerator should work here, since other scripts such as DoorScript's CheckIfOpen already use it. I still need to confirm this file imports System.Collections, and add the using if it doesn't. The same kind of clutter shows up elsewhere: wrapped Find calls in MainMenuScript, the point * 1f and *1* factors in MirrorController, and redundant parentheses in EndScript, LevelSelectScript and DoorScript.

Each edit keeps the meaning intact. Dropping the casts and parentheses doesn't change precedence, and multiplying by 1 is an identity. No test should see any difference. The point is to confirm that the project compiles and that the scenes behave as before. That means checking the player lookup, the smoke dissipation coroutine, mirror beam fill amounts and light positions, and the door delay.